After I assign library sounds to slots with Select, the page does not count as having unsaved changes. So when I press Export, I get no prompt to save first. The export can then miss the slot edits I just made. Export should ask to save these pending changes first.

In both the BGM and CM slot-assignment loops, the slot data is updated and the counters (updatedCount, count) are incremented. Nothing marks the page dirty at that point. The export path probably asks to save only when the dirty flag is set, so it stays silent and may write stale data.

The fix is to call SetDirty(true) at the point where each slot is actually written. I put it inside the branch that runs only after a replace confirmation is accepted, or when the slot is empty, so a declined replacement leaves the flag untouched. I would rather mark dirty at the point of change than force a save on export, because other paths already rely on SetDirty.

The existing test selects two library rows into a slot and then exports. Right now it asserts that no dialogs appear. It should now assert exactly one message, the ID_O{kind}_SAVE_EXPORT prompt, answered Yes. It should still check that both exported .jav files exist and that the imported-count log line is correct.